When a vault file fails to upload three times while the device has internet access, desktop currently deletes the local data file. Mobile marks it synchronized with a timestamp in place of a real upload id. Deleting loses user data, and the fake id corrupts the record. Desktop should keep the file pending, and mobile should keep its existing upload id.

In the synchronize loop, once `attempts == 2`, `checkConnectivity` is set, and `result == false`, the code gives up on the file. On MacCatalyst and WinUI it calls `DeleteDataFile(file)` and breaks. That throws away a user's file only because the upload kept failing. On Android and iOS it calls `_recentFilesService.UpdateFileAsSynchronized` with `DateTimeOffset.Now.ToUnixTimeMilliseconds()` as the id. So the stored upload id becomes a number that refers to nothing, and anything that later uses that id to find the uploaded copy breaks.

The fix is to stop retrying in this run without destroying anything. On desktop I just break, so the file stays pending and a later run tries it again. On mobile I still mark the file synchronized, so it is skipped until modified, but I pass `file.uploadResultId`. That keeps whatever id it had before. For a file that never uploaded, that value may be empty or null, so I still need to check how `UpdateFileAsSynchronized` and later readers handle that. The offline path, which leaves the file pending, does not change. I also update the comment to match. Tests should check that desktop never deletes the file after three connected failures, and that mobile keeps the earlier upload id.